The splash/about wrapper in Elledor.Common.DesignerSplash is harder to read than it should be. It hides the Startup types behind underscore-prefixed aliases such as _ApplicationStartup. ShowSplash sets a placeholder status that is always overwritten before it returns. The XML docs say "Licenese Status" in both the class and its interface. I want this tidied into plain, idiomatic C# with the typo fixed, and no change in behavior for callers of ShowAbout or ShowSplash.

Right now the file aliases individual types: LicenseStatus to its own namespace, and StartupMessage, ApplicationStartup, SplashBox and AboutBox from Elledor.Common.Startup under underscore names. The calls then go through _ApplicationStartup.GoShowAbout and _ApplicationStartup.GoShowSplash. ShowSplash declares a status, assigns LicenseStatus.NotLicensed, replaces it with the GoShowSplash result and returns it. The comment even says the first value is always overwritten. I'll replace the aliases with a single using Elledor.Common.Startup, call ApplicationStartup directly, and have ShowSplash return the GoShowSplash result straight away. Dropping the LicenseStatus alias is fine because the class already sits in Elledor.Common.DesignerSplash.

The one risk is ambiguity. If Elledor.Common.Startup also defines a LicenseStatus, or another name that clashes with something in DesignerSplash, the bare names could bind differently or fail to compile. I still need to check that; the build will settle it. The other aliases (StartupMessage, SplashBox, AboutBox) probably aren't used in the parts I'm touching, but I should search the whole file before dropping them. The arguments to GoShowAbout and GoShowSplash don't change, and neither do the comment about the product name being passed twice or the casts on the config color and area. The interface's doc comment gets the same typo fix so both places say "License status". A test should check that ShowSplash returns whatever GoShowSplash reports, with no default leaking through, and that the project still compiles without ambiguous references.